On the personnel screen, filtering by personnel group or by a single person uses a "contained in" comparison, not an exact match. The list should show only records whose group or person equals the chosen value, the same way the other personnel and finance screens filter.

Today the filter builder in this form starts a Filtre on "Personel.Grubu" with FiltreTipleri.Icinde when a group is picked. When a person is picked it either starts a Filtre on "Personel" with Icinde or chains Ve with Icinde. The value each time is the SelectedValue of a single-select text box, a single value and not a set. The comparison should therefore be an exact match. The related forms are moving to FiltreTipleri.Esit for these same fields, replacing Esittir, Equal and Icinde, so I'll use Esit here as well and keep the project on one operator name.

Only the operator changes. The null checks, the way the group and person conditions combine, and the date handling after them stay the same. Whether Icinde on a single value behaved differently from Esit in the query layer still needs a look. A test should select a group, then a group plus a person, and confirm that only rows with exactly that group or person come back.